In PanelPointOnBoundary, the locals that hold the center and a rim point after transformation to panel space carry the "m" prefix, which elsewhere in the class marks fields such as mCoords and mRad. Readers can take them for members. The locals should follow the local naming style, consistently with the sibling shape class, and behaviour must not change.

PanelPointOnBoundary transforms mCoords and a rim point (mCoords.X + mRad, mCoords.Y) into panel space with worldToPanel. It takes the panel radius r from the X offset between the two points and accepts panelPoint when its Euclidean distance from the transformed center lies in [r - catchRad, r + catchRad]. The two temporaries are named mCenterInPanel and mRadiusPointInPanel. In this class "m" marks fields, so the distance expression reads as if it worked on stored state. The same method in the other shape class, built on mCenter, has identical names, so I rename the locals to centerInPanel and radiusPointInPanel in both places and keep the two files parallel.

This is a pure rename. I keep the arithmetic, the abs of catchRad and the inclusive bounds exactly as they are. The locals are scoped to the method, so nothing outside it changes. The existing assumption that X and Y scale alike is left alone. It deserves its own change, not one folded into a rename. Existing hit-test behaviour should still pass untouched: a point exactly at distance r ± catchRad still counts as on the boundary.